In the voucher grid handlers, the cell's text is held in a local named `strTemp`. The name says nothing about what it holds. This happens in both the begin-edit handler and the end-edit handler. That makes the Journal and Contra rules harder to read: pre-filling the debit and credit cells with the running balance, and the extra TAB that skips the credit cell after a filled debit. The local should have a name that says it is the current cell's text, so the conditions read plainly. Behaviour must stay exactly as it is.

Both handlers read the current cell's value through DORLETIX.Utils.CnvToStr into a local called `strTemp`. In `_ObjGrdVou_CellBeginEdit`, an empty value in the debit column of a Journal or Contra voucher gets `lbl_balDr.Text` with the commas stripped, provided that label is not empty. The credit column gets `lbl_balCr.Text` the same way. In the end-edit path, the code first ends editing if the cell is still in edit mode and calls `SetTotals`. It then reads the value again and sends a TAB through SendKeys when the debit cell is non-empty in those two voucher types. The existing comment already explains that this TAB makes focus pass over the credit cell. The name `strTemp` is the one thing that hides the intent.

I am renaming the local to `cellText` in both handlers. It names what the variable holds: the text of the cell being edited or left. I considered pulling the repeated "debit column and Journal or Contra" test into a helper or a single combined condition. The duplicated clauses invite that. But it changes the shape of the boolean logic, and I want this to be a pure rename with nothing to re-verify. So the conditions keep their exact structure, and only the identifier changes. The empty-string comparisons, the `!=` in the end-edit handler, the comma stripping and the SendKeys call all stay untouched. The calendar control code elsewhere is getting the same kind of renames, from `Temp`-style names to `day`, `firstDayName` and `offset`. This keeps the naming consistent across the project.

There are few edge cases, since nothing runs differently. Each `cellText` is local to its own method, so the two declarations cannot collide. The end-edit read still happens after `EndEdit` and `SetTotals`, so it sees the committed value, as before. I should check that no other `strTemp` in this file depends on these locals. Any other use in a different method is a separate variable and can stay for now.

A test would pin the behaviour that must not move. In a Journal or Contra voucher, entering an empty debit cell fills it with the debit balance without commas, and an empty credit cell gets the credit balance. Leaving a filled debit cell sends the extra TAB, and leaving an empty one does not. Other voucher types see neither effect. The rename leaves behaviour identical.